This Avalonia file imports several IxneVio namespaces it no longer uses: Graphics, Messaging, Scanning, Security, Security.Crypto and Services.Ics. Those stale usings add noise, may trigger unused-using warnings, and tie the file to namespaces it does not need. Only the namespaces the file actually uses should be imported.

The file's using block pulls in Graphics, Messaging, Scanning, Security, Security.Crypto and Services.Ics from WelnoTix.MailClient.IxneVio, next to Model, Services, Session and Storage. This looks like part of a wider cleanup: sibling Linux views are dropping Graphics and Linux.Services imports, and other views are picking up Services instead. Probably the types this file once took from the dropped namespaces now live elsewhere or are reached through Services. I intend to remove only the imports nothing here refers to and keep Localization, Model, Services, Session and Storage.

The risk is an extension method or a type name that resolves only through one of the removed namespaces and is easy to miss when reading. The compiler is the real check, so the project has to build cleanly afterwards with no new ambiguities. Behaviour does not change, so no new test is needed beyond a successful build.